In the Gantt chart code that works out the vertical position for top-level (Level 0) collapsed rows, a local variable holding the per-row height has the cryptic name mDK. It should get a descriptive name so the height calculation is easier to read and maintain, with no change in behaviour.

When mCollapsed[Cnt].Level is 0, the code stores Math.Max(mView.MinRowHeight, mView.GLayout.BarHeight) in a local named mDK. Later it multiplies that value by mMyRows2 and Zoom.Y / 100 and adds the result to mHeight, which then moves p.Y up from startPoint.Y + Draw.Pos_V_Tml. What mDK stands for is unclear, and the reader has to go back to where it is assigned to see that it is the height of one row, taken as the larger of the minimum row height and the bar height. Renaming it to rowHeight makes that obvious right where it is multiplied.

This is a rename only. The expression, the evaluation order and the integer arithmetic all stay the same. The variable is local to this block and is used only in the mHeight line, so nothing else has to change. I still need to check that no other rowHeight is declared in an enclosing scope, because C# would reject that. Existing layout tests, if there are any, should give the same p.Y values as before.